Two bugs to fix. The app marks the jmail.dll component as registered in its settings file even when registration fails, so it never retries and mail sending breaks. Also, clicking the start-timer button repeatedly makes the timer task fire several times per tick. Registration should be recorded only on success, and each click should leave exactly one handler.

Right now, the jmail setup starts a hidden process with jmail.dll as its argument and immediately writes JmailReg=1 under System through ini.IniWriteValue. It neither waits for the process nor checks the outcome. If the registration tool fails, the flag still says done, so the registration is probably never attempted again. I'll call WaitForExit on runChk and write the flag only when ExitCode is 0. Disposal stays as it is. Waiting blocks this thread until the registrar exits, which should be short. A nonzero exit leaves the flag unset, so the next run tries again.

In buttonItem182_Click, every click does timer3.Tick += timer3_Tick. Because handlers stack up, timer3_Tick runs once per click on each tick. Removing the handler right before adding it makes the subscription happen exactly once, and removing it is harmless when it isn't attached. A test should click several times and confirm timer3_Tick runs once per tick. It should also confirm the flag stays unset when registration fails.